Parameter definitions added without a number get a number that is already taken when the existing numbers are not stored in ascending order. Linking definitions in a set that has no templates also fails instead of reporting each definition's template as missing. Both need fixing and covering by tests.

The free-number search walks AllocatedNumbers in stored order, starting at 1, and stops at the first break in the run. For definitions numbered 3 then 1, it stops at 3 and yields 1, which is a duplicate. Sorting the numbers before the walk gives the lowest gap, 2. Sorting inside the search is simpler than keeping the collection ordered on every add. linkDefiniton2Template reads m_Templates directly rather than the lazy Templates property, so in a fresh ParameterDefinitionSet the field is probably still unset and the loop fails. Reading Templates means an empty set matches nothing, and the existing missing-template path runs.

In the existing missing-template test, I want a set with no templates and one definition naming "Byte". It should give exactly one error and an empty Definitions. A new test adds 3 and 1, passes an unnumbered definition through the INotifyCollectionChange NotifyAdd, and expects 2.